The hidden-door examine sequence and the player-freeze component assign the player's movement flags and speeds as `x = x = value`. This doubled self-assignment is confusing and looks like a typo. The code should state each assignment once, so it reads clearly. Behaviour stays the same.

In ExminHiddenDoor the coroutine sets _player.Move and _player.DontMove with a chained self-assignment such as `_player.Move = _player.Move = false`, and later restores them the same way. Player_No_Move does the same with DontMove, Speed and RUNINGSpeed, both in Update while If_Oned_Do_Code is active and in the restore path when If_Offed_End_Code is inactive. The chained form assigns the same value to the same member twice. It works, but it reads like a copy error and hides what the code means.

I'll reduce each one to a single plain assignment. The values stay as they are. Move and DontMove are still set together and still restored together, as the comment asks. If these are properties with setters, the setter probably now runs once instead of twice; that is worth a quick check. A test should confirm that the player is frozen during the sequence and that Move, DontMove, Speed and RUNINGSpeed return to their earlier values afterwards.